The session cap on the Bestandsaktion calculator does not hold under concurrent load. When several calculator instances start at the same time, more runs than the configured SessionAnzahlMaximum can get past the "servers busy" check, because the counter they share is checked and raised in separate steps. The limit should hold across all instances: once the maximum is reached, any further run is rejected with the existing busy message until a slot frees up.

Right now the capacity check runs inside lock(_lockObject), but _lockObject is a per-instance field while _counter is static. Two different instances take two different locks, so their checks are not serialized against each other. On top of that, the Interlocked.Increment on _counter happens later, in the second try block, outside any lock. Two runs can both read _counter below the maximum and only then both increment, which pushes the count past the limit. The comment in the current code already admits both gaps.

I plan to add a static lock object, _counterLock, and take it for the check. I will also move the increment inside that same lock, directly after the check passes, so checking and reserving a slot become one step across all instances. Switching _lockObject itself to static would fix it too, but it probably guards per-instance state elsewhere, and making it global would serialize unrelated work, so a separate lock is cleaner. I am keeping Interlocked.Increment even inside the lock, because the decrement elsewhere probably runs without this lock and should stay atomic.

The increment now happens inside the first try block, which changes the cleanup path. If anything after the increment throws before the second try is entered, the catch around the check must not leave a slot reserved. I need to check what that catch does and that the matching decrement still runs exactly once. The comment in the second try needs rewording to match. A test should start many instances at once with a small maximum and assert that no more than that many get through.